Code that fills in address data from a person, such as the Kanzlei letter/record setup, has no common way to ask a person for an address of a given kind, or for the most suitable address when none is given explicitly. It also cannot get a person's occupation or industry without knowing whether the person is natural or legal. Callers want one uniform way to get these from any person, so the fallback address is chosen the same way everywhere.

Today the base person class only exposes the individual address properties: AnschriftPostfach, AnschriftLieferung, AnschriftAbholung, AnschriftZustelllung and AnschriftRechnung. Each of these wraps the address in Eigenschaft. Business and residence addresses exist only on the subclasses. That is why a caller that wants "the best address" has to know the concrete type. I'll put a virtual GetAnschrift(AnschriftTypes) on the base that covers the shared kinds and returns null for anything else. The natural-person subclass adds Unternehmens-, Urlaubs- and Wohnanschrift, and the legal-person subclass adds Unternehmensanschrift. Both fall back to base. Null-conditional access keeps a missing property from throwing.

GetBestAnschrift then stays non-virtual. It walks a fixed preference order (Korrespondenz, Unternehmens, Wohn, Rechnungs, Postfach, Liefer, Abhol) and returns the first non-null, or null. Putting the order in one place beats having each caller repeat it. Urlaubsanschrift is deliberately left out of the fallback. Callers must still handle null, and the Kanzlei code currently dereferences the result straight away. That path probably needs a look for people with no address at all. GetBrancheBeruf follows the same pattern. The base returns an empty string, the legal person returns Branche, and the natural person returns BerufTaetig, falling back to BerufErlernt when that is empty.

Tests should check that the preference order holds, for example that Korrespondenz wins over Wohn when both are set. They should check that a person with no addresses gives null. They should check that subclass-only types resolve through the override, and that the Beruf fallback works.